When a CSI file is opened in the raw data view, its contents come out as unreadable text, because the view reads every file as lines of text and a CSI file is binary. To see its records in a readable form, the user has to go to Raw › Type and press OK. Opening a CSI file should show its records straight away, in the same CBA form Raw › Type gives once it has read the file, so that they can be checked and saved with File › Save without extra steps or mangled text.

Today the form's background worker fills the text box with File.ReadAllLines(strFileName) whatever the file is, and BackgroundWorkerRaw_RunWorkerCompleted puts those lines into textBoxRaw as they are. For a file coded as RawDataTypes.CSI those lines are binary bytes forced into text, which is noise and probably not safe to save back either. ShowRawDialog already knows how to handle a CSI file properly. It prepares the read, scans with RawDataBackground, shows FormRawType or FormRawTidy, and on OK shows the records held, with a CSI record in CBA form. So the readable view exists, but only behind a dialog the user has to open.

I don't want a second path that decodes CSI records for display. I would rather reuse ShowRawDialog and give it an optional ask parameter, defaulting to true, so that existing callers behave as before. With ask false it skips the using block around the dialog and carries straight on to show the records scanned. For CSI the worker returns an empty array rather than reading the file as text, so nothing binary reaches the text box. Once the worker completes, ShowRawDialog(false, false) is called. The TextChanged handler is hooked up only after that, so filling the box at that point does not mark the view as changed. IsRawBusy and the early returns on a failed prepare still apply. If preparing fails, the view is probably left empty, which is better than garbage. The doc comment needs to describe the no-dialog case.

The existing CSI save test loops over type and tidy. I'll make it a nullable bool and add a third case where neither is applied. The file is only scanned, its records are shown and saved through RawSave, and it must still read back with all its records, including the multi-punched column.